The grouping-grid code and a few nearby panel and grid files are full of casts that add nothing: a graphics object is cast to IDisposable before Dispose is called, TableControl is cast to System.Windows.Forms.Control to reach ControlAdded and ControlRemoved, and similar casts and "as" conversions appear elsewhere. They make the code harder to read and suggest type problems that do not exist. The code should read cleanly while every handler, disposal and lookup behaves exactly as it does now.

In this file the casts sit in two places. One is a disposal loop where each non-null g goes through ((IDisposable)g).Dispose(). The other is the pair of methods that hook and unhook grid events, where TableControl is cast to System.Windows.Forms.Control before subscribing OnControlAddedOrRemoved to ControlAdded and ControlRemoved. The unhook method mirrors the hook method. I want both places to drop the casts and use g and TableControl directly, and I don't intend to change anything else in those blocks.

Removing an upcast is not automatically neutral, so I need to check each case. For g, the compiler settles it: if Dispose were only an explicit interface implementation, g.Dispose() would not compile. For TableControl the risk is subtler. If its declared type hides ControlAdded or ControlRemoved with its own member, the unqualified access would bind to that member and not to the Control events, and the handler might never fire. I still need to confirm that nothing like that exists. Subscribe and unsubscribe must also change together, or the -= would target a different event than the +=. I'll make the same kind of cleanup in the related files: the panel code that reads Name from a tree view, the cell data type constructor, and the grid cell setup. In the constructor the old comment warns that the cast throws when the attribute is not an IAttribute. Reading DataType straight off IExtendedAttribute makes that warning obsolete, so the comment goes too. In the cell setup, GetAttribute probably already returns something assignable to IExtendedAttribute, so the "as" conversions only hide a possible null. I need to verify that assumption.

A test should show that adding a child control to TableControl still invokes OnControlAddedOrRemoved, and that the handler stops firing after unhooking. It should also cover that the disposal loop still disposes every non-null graphics object.